In the RTF report writer, the variable name `varname` is used for things that are not variable names. In the two date-formatting paths it holds a date/time format string, taken either from a quoted literal or from the value of a named variable. In `OutVar` it holds a variable's value. This makes the formatting code hard to read and easy to misuse when maintaining it. Local names should say what each one holds, and the small boolean-to-text branch should be tidied. Generated output must stay exactly the same.

Right now `WriteVarRTF` and the value-formatting method that handles `bool`, `DateTime` and other objects each declare a local `varname`. In the date case they fill it from `quot`. If `IsQuoted(quot)` is true, the value is `EkRtfBase.EkRtfBase.Copy(quot, 2, quot.Length - 2)`. Otherwise it is `VarByName(quot).AsString`, and in a third branch it is an empty string. That string is then passed to `Convert.ToDateTime(s).ToString(...)`. So the local is a date format pattern, not a name. In `OutVar`, `varname` receives `VarByName(R.Field).AsString`, which is the variable's content, and is passed by ref into `WriteVarRTF` as the text to format. The same identifier means two different things across these methods. Readers will assume it holds a lookup key and will misread what `VarByName` returns.

I'm choosing a pure rename. The format-string locals become `dtfmt` in both places, and the `OutVar` local becomes `varvalue`. Using one name for the format string in both date paths keeps the two near-duplicate blocks visibly parallel. That matters because they should stay in sync. I'm not merging them into a shared helper here. That would change structure in a class I'm only trying to clarify, and the two paths differ in what happens afterwards: one writes RTF with `\lang`, the other returns a string. In the bool branch, the temporary `sout` only holds the ternary result before it is returned, so I'll return the ternary directly.

The one place to be careful is in `WriteVarRTF`. There, the `else` assigning the empty format is an unbraced single statement, and the `ToDateTime(...).ToString(...)` call after it is indented as if it belonged to the `else`. It doesn't, and it runs on every path. I'll rename the identifiers without touching the braces or statement order, so control flow stays exactly as it is. The `ref` on `varvalue` is kept, because `WriteVarRTF` reassigns `s`. Nothing outside these methods can see the locals, so no other code needs to change.

A test should pin down that output does not change. It should cover a date field with a quoted format, a date field whose format comes from a named variable, and a date field with no format argument. It should check that `OutVar` still writes the looked-up variable value with its format applied, and that boolean values still map to `TrueValue` and `FalseValue`.